With TCP mode set in Settings.ini and no board listening, pressing "Connetti" shows the "Connessione fallita" warning, but the data panel still becomes enabled as if the link were up. The Kv and Ki fields also show their decimal part without leading zeros, so a board holding 3 and 250 reads as "3,250". Editing reads the decimal part as four digits, so that text means something else. A failed connect should leave the data disabled and "Connetti" usable. Kv and Ki should read back exactly as they would be typed.

In the connect handler, the catch that follows a failed TCP open sets Sok to null and shows the warning. Execution then falls through to gbMain.Enabled = true, so the user sees a failure message next to an active data panel with nothing behind it. The socket object, if it was created before the failure, is also dropped without being closed. I'll close Sok when it is not null and return from the catch. Sok can be null when the constructor itself throws, so the close needs that guard. Keeping the return inside the catch is simpler than moving the enable into the try.

The Kv/Ki display builds its text as the first word, a comma, then the second word with no padding. The editing rules treat the part after the comma as four decimal digits, leading zeros included: "2,05" stores 500 in Kv[1]. So "3,250" means 2500, not the 250 the board holds. The fix is to format the second word with "0000" wherever the text is built. That covers the read path and the restore path in the focus-leave handling for Kv and Ki, so both agree with what the user types.

In the link test, I'll first write a TCP Settings.ini with no board and press Connetti. It should check that the message contains "Connessione fallita", that gbMain is disabled and that cmdConnetti stays enabled. Then I'll change the Ki expectation to "3,0250". I'll also pin Leggi: type 2500 into txtTaratmaxOutDac1, press Read and expect the board's 3000 back. A following Scrivi must not send the stale edit, and whether Leggi already clears it still needs a look.